The server-setting constant for the contact report's multiple-select separator is named PhysicalSql. The name says nothing about what the setting does and suggests raw SQL. It should be renamed to describe its real purpose so that callers and tests read correctly.

In ServerSettingKey, the constant PhysicalSql holds the string "Report_MultipleSelectSeparator". Its doc comment already says it is the text that joins the values of a multiple-select field in the contact report, and that it falls back to "," when unset. CreateReport reads it for holderJoiningCharacter. The identifier is the only thing that is wrong. It is unclear why it was called PhysicalSql, and the name misleads anyone reading call sites. I'll rename the identifier to ReportMultipleSelectSeparator and keep the stored key string exactly as it is, so settings already saved in the database still match.

Every reference has to move with the rename. That means CreateReport, the ServerSettingDB save/get/delete test, and the ContactReportDB fixture that seeds the separator as ",". Since the value does not change, behaviour should be identical. The existing tests already pin this down: save then overwrite with "|", read back "|", delete, then get null. A project-wide search should confirm there are no other uses left.